The world tests' bush check only asserts that every remaining bush stands at x = -4. If no bushes are left, or if there are more than expected, it still passes. It should also pin how many bushes are left beside the track. The tests that read sounds, ambience, lighting and tiles straight off the scene, not off the screen text, should also say why they do so.

Most checks in these tests go through the text that `HostRun` prints for "screen", such as `distanceText`. A few cannot: the ambience clip, `RenderSettings.ambientLight`, the `Ground` tiles, the `AudioSource.lastPlayed` names and the `DestroyTrigger` bushes have no text, so they are read from Unity objects directly. That is easy to mistake for a shortcut around the player's view. A short comment before each of those blocks should make clear it is the only way to see them.

The real weakness is `Assert.All` over `FindObjectsOfType<DestroyTrigger>()`. `Assert.All` on an empty collection passes. So a run where the bushes were all destroyed, or never spawned, would look the same as one where the player steered past them. It also would not catch an extra bush at -4.

I'll compare the projected x positions against an exact sequence of two -4 values, so the count and the position are checked in one assertion. Both expected values are the same, so the order `FindObjectsOfType` returns them in does not matter. A count assertion next to `Assert.All` would also work, but it is wordier and splits one fact into two checks. The comment should say these are the bushes left standing beside the track, so the expected number two reads as part of the scenario, not as a magic number.